A liquidation parameter row (Liquidaciones_parametros) cannot be navigated back to the liquidation line it belongs to. Liquidaciones_lineas already exposes a Liquidaciones_parametros collection, but the parameter side has no matching reference. Adding or removing parameters therefore does not keep both ends and the foreign-key values (Fk_liquidacion, Linea) in sync, and the link is not serialized. The parameter entity needs a two-way, change-tracked relationship to its line, as the other self-tracking entities have.

Today Liquidaciones_parametros has only one navigation property, Parametros_analisis, with its fixup and clearing code. The line entity owns a TrackableCollection of parameters and a FixupLiquidaciones_parametros handler that only records the collection change. So nothing points from a parameter to its line, and the composite key fields Fk_liquidacion and Linea must be set by hand. I think this gap is a missing association in the self-tracking template output. Nearby entities get the same kind of reference in this batch, for example Liquidacione on Liquidaciones_lineas, Liquidaciones_ivas and Liquidaciones_retenciones.

I follow the existing pattern instead of a lookup or helper. The new property is a DataMember, XmlIgnore'd, and backed by a field. Its setter calls FixupLiquidaciones_lineas and then OnNavigationPropertyChanged. The fixup returns early while IsDeserializing. It removes the entity from the previous line's collection if that collection contains it, then adds it to the new line. It copies both key parts, Fk_liquidacion and Linea, and calls RecordReferenceChange. It also needs a KnownType attribute and a reset in ClearNavigationProperties. On the line side, the collection handler must set item.Liquidaciones_lineas on new items and clear it on old items only when it still refers to this line. That ReferenceEquals guard, together with the reference-equality check in the setter, stops the two fixups from calling each other forever.

Tests should check several things. Assigning a line adds the parameter to the line's collection once and copies both key values. Reassigning the parameter to another line moves it out of the first collection. Removing it from the collection sets its reference to null. During deserialization none of this fixup should run.